The report formatter in the timing utilities loops over its per-method and per-group entries with one- and two-letter variable names (`e`, `kv`). This makes the long formatting line hard to read and review. The loop variables should have descriptive names. The text the report produces must not change, because people and tools may read or compare it.

The method builds a list of lines for a timing report. It first lists up to 30 entries from `report.ByMethod`. Each line shows the key, total ms, call count and average. When `MaxMs` is above zero the line also gets min and max, and when `LastExtra` is non-empty it gets that value in brackets. After that it lists `report.ByGroup` ordered by descending value as "key: value ms". The method-loop variable is `e` and the group-loop variable is `kv`. On the method line `e.` appears many times, which makes it easy to misread one property for another. I want to rename them to `methodTiming` and `groupTotal`, which say what each element is.

This is a local rename and nothing else. The format strings, the `Take(30)` limit, the `MaxMs > 0` and `IsNullOrEmpty` conditions and the ordering all stay as they are. I could also split the long method line into separate pieces, but that would make this change bigger than a readability rename needs, so I'm leaving the structure alone. Nothing outside the method should need to change, since these names are loop-scoped. If a test exists, it should compare the full report text for a sample with min/max and extra set and unset, to confirm the output is byte-identical.